The second constructor argument of StateField is called `name`, but it is really a prefix for log output. One call site even passes "ProcedurePlayerMode " with a trailing space. Anyone reading a field declaration is misled into thinking it sets an identifier. Rename the parameter everywhere so its purpose is clear at every call site.

Every state field in these SynergyAppState classes is built with a named argument for the second parameter, for example `new StateField<bool>(false, name: null)`. Most pass null. The procedure player's Mode passes "ProcedurePlayerMode " with a trailing space, which only makes sense if the string is put in front of log messages. So "name" describes the wrong thing, and readers may assume it keys or identifies the field.

I am renaming the parameter to `logPrefix` in StateField itself. I still need to look at its constructor and at how the value is used there. Because every call site passes the argument by name, each one breaks at compile time until it is updated. That covers the four fields in this file (ContentBrowserSettings, EquipmentBrowserSettings, OptedOutOfUnityAnalytics, UseInchesForMeasurements) and the other state classes. The compiler will catch any I miss. Values stay exactly as they are, including null and the trailing space, so behaviour does not change. A test should confirm that a field built with a logPrefix still includes that prefix in its log output and that null still means no prefix.